The core GPS code has position and error event argument types but no shared contract for continuous location tracking. Callers need one way, on any platform, to start and stop the locator, learn whether it started, check whether it is searching, and receive new positions and location failures as events instead of return values or thrown exceptions.

Right now this file only holds the event argument classes. LocationEventArgs wraps a Position, either given ready or built from accuracy, altitude, heading, coordinates, speed and timestamp. GpsErrorEventArgs carries the geolocator error as a string. Nothing defines who raises these events or how tracking is started and stopped, so each consumer would have to depend on a concrete locator. I want the file to hold an interface instead. It has an async StartLocatorAsync returning Task<bool> that reports whether the locator started, a StopLocator method, an IsSearching property, and the events PositionChanged and PositionError. Tracking is a continuous stream, so events fit better than a method that returns one fix. Failures go through PositionError rather than being thrown, so a caller subscribed for a long time does not have to wrap every step in exception handling.

I move the two argument classes unchanged into a file of their own in the same namespace. Existing references should still compile, though I should probably check their usages. Platform implementations then need to implement the interface. A test should use a fake implementation to check that StartLocatorAsync reports start failure as false, that subscribers get the position passed through PositionChanged, and that errors arrive as text on PositionError.